The contact form's mail send casts the application's SMTPCredentials to ICredentialsByHost before giving it to the SMTP client. If the stored credentials are not of that type, the cast throws and the message is never sent. The form should hand the configured credentials to the client the way the other mail-sending pages do.

In the component's send handler, the code builds a MailMessage from TextBox1 and TextBox2. It creates an SmtpClient for application.emailserver and assigns mailClient.Credentials through an explicit cast to System.Net.ICredentialsByHost. A comment even warns that the line throws when SMTPCredentials is not castable. The order pages assign application.SMTPCredentials to Credentials directly, with no cast. So the cast here is the odd one out, and it is probably the reason this form can fail while the order mails go through. I drop the cast and assign the property directly to match them. I also remove the stale comment.

Whether the direct assignment compiles depends on SMTPCredentials' declared type, and it still needs a check. The order pages already do the same assignment, which suggests it works. The error handling after Send stays as it is. A test should send with the configured credentials and confirm that no cast exception happens and the message reaches Send.